When ads start with the domestic-only logic, the orientation should reach the Android ad slot builder as an actual setOrientation call. Today the tests only check the orientation enum's code mapping in isolation, which says nothing about whether a real ad request carries the right orientation.

Right now TheUnionGlueSendsCodesAndCallsBackOnTheFrameLoop resets Host and asserts that AdOrientation.Vertical and Horizontal map to 1 and 2 through ToAndroid, and that an out-of-range value such as 5 throws NotSupportedException. That checks the lookup, not the glue: the request path could build an AdSlot and never call setOrientation, and the test would still pass. I am reworking how orientation is passed so it is applied when the slot is built rather than kept as a standalone conversion. The standalone mapping assertions, including the out-of-range case, therefore no longer describe a path that matters.

The test should start the ads with AdLogicType.只使用国内版逻辑 and assert that Host.Record contains the Java call to com.bytedance.sdk.openadsdk.AdSlot$Builder.setOrientation with argument 2. That pins the value the builder actually receives. The AdSlotType assertions for RewardVideo (7), DrawFeed (9) and the throwing value 8 still hold, so they stay. I still need to check that Start resets Host itself, since the explicit Host.Reset() call goes away, and that any other callers of the orientation conversion are updated.